JetImpactForce equality depends on operand order. Today a.Equals(b) converts b into a's unit, so swapping the operands can give a different answer. GetHashCode also includes the unit, so equal forces expressed in different units hash differently. This breaks the equality contract and makes dictionaries and sets unreliable. Equality should be symmetric, and values that compare equal should always hash alike.

Right now Equals compares _value against other.GetValueAs(this.Unit). The conversion always happens in the left operand's unit, so rounding in the psi factor can make a==b differ from b==a. GetHashCode builds an anonymous type from Info.Name, Value and Unit. That means 1 psi and its equivalent in pascals can compare equal yet produce different hashes, which violates the rule that equal objects must share a hash. Operator == delegates to Equals, so it inherits the asymmetry. Its comment claims the conversion uses this instance's unit, and that text needs rewording.

The code already has GetValueInBaseUnit, so I'll have both sides convert to pascals and compare those, and I'll hash Info.Name together with that same base value. Normalizing to the left operand's unit, which is what the code does now, can't be symmetric. Hashing the base value guarantees consistency with Equals because both use identical numbers. Exact floating-point comparison stays as it is, so rounding can still leave near-equal values unequal, but the result no longer depends on order. A test should pin down that a.Equals(b) equals b.Equals(a) for mixed units, and that equal values in different units have equal hash codes.